Searching vouchers by date returns only header fields: remote id, date, number, reference, narration, GUID and cancelled flag. The request for voucher details is ignored, so a caller cannot see a voucher's type name, its party or its ledger lines. When details are asked for, each found voucher should come back with its type name, party name and ledger items. Each item should carry the amount and debit/credit side exactly as they were given to CreateVoucher, so that a round trip gives the same result. The enum members should also use Tally's wording: LedgerFilterTypes.CashBank, Debtors and Creditors, and VoucherTypes.Other.

Today the search loop builds a Voucher from each VOUCHER node under ENVELOPE/BODY/DATA/TALLYMESSAGE. It reads the REMOTEID attribute and the DATE, VOUCHERNUMBER, REFERENCE, NARRATION, GUID and ISCANCELLED children, then adds the voucher to ResultVouchers. The function already has a VoucherDetails flag in scope, but nothing in the loop reads it. Asking for details therefore changes nothing, and VoucherItems stays empty.

The fix is to read more from the same response when VoucherDetails is true. I take VOUCHERTYPENAME into VoucherTypeName and PARTYLEDGERNAME into PartyName. Then I walk each LEDGERENTRIES.LIST child and build a VoucherItem from LEDGERNAME, ISDEEMEDPOSITIVE, AMOUNT, ISPARTYLEDGER and NARRATION. I could issue a second request per voucher to fetch its lines, but that adds a round trip for each voucher. I would also still have to parse the same kind of entries, so reading them here is simpler. When the flag is off, I leave the loop as it is, so plain searches behave the same and still return empty item lists.

The sign rule has to be the reverse of what CreateVoucher writes. ISDEEMEDPOSITIVE "Yes" marks a debit, and CreateVoucher sends it with a negative AMOUNT. "No" marks a credit with a positive AMOUNT. So on reading, "Yes" sets AmountType.Debit and I multiply the parsed amount by -1. "No" sets AmountType.Credit and keeps the sign. This gives back the same positive amount the caller put in. I use Val for the number, and I compare flags to the exact text "Yes", the same as the existing ISCANCELLED check. I also store IsDeemedPositive on the item, so callers can still see Tally's raw flag.

As for edge cases, every field read inside the details branch uses SelectSingleNode(...).InnerText. A missing child therefore throws, and the existing Catch returns only the vouchers parsed before the failure. The comment above the loop should say that, with details on, these extra fields are also required. I still need to check that CreateVoucher writes a NARRATION and ISPARTYLEDGER into every ledger entry; if it does not, a created voucher would not read back. A voucher with no LEDGERENTRIES.LIST children simply ends up with no items.

The enum renames touch the enum definitions and every use of them. In the ledger filter, the cases become CashBank, Debtors and Creditors, and they still map to CashBankFilter, DebtorFilter and CreditorFilter. In GetVoucherTypeName, ReceiptNote becomes Other and still returns "". The comment in CreateVoucher about the fallback to the caller's VoucherTypeName should name Other. Any other callers of the old member names probably need updating as well. With Other, a caller can choose a custom type such as "Bank Receipt".

The tests should check three things. First, a search without details still returns the header fields and empty VoucherItems. Second, a voucher created through CreateVoucher and searched with details comes back with type "Receipt" and the right party. Its items should match the sent items on ledger name, amount, amount type, party-ledger flag and narration, with IsDeemedPositive False for the credited party and True for the debited bank. Third, an offline test should confirm that VoucherTypes.Other emits the caller's VoucherTypeName in the generated XML, and that the AMOUNT signs there follow the rule above.